The settings field for the "show remaining space" option is named as if it were a boolean. It actually holds a three-state CheckState. This misleads readers and breaks the project's naming convention, where enum-typed settings use an "e" prefix. The name should match the type consistently everywhere it is used.

In this settings form the remaining-space checkbox reads from and writes to Param.bShowRemain. That field is declared as CheckState, defaulting to Indeterminate. The form forces it to Unchecked when RecycleBinC.bLeastWindows7 is false, and OpenSettings copies it straight into cxShowRemain.CheckState. Callers elsewhere compare it to CheckState.Unchecked, CheckState.Checked, or 0, so the "b" prefix hides that there is a middle state with its own meaning. Neighbouring enum settings such as eMenuAll already use "e". I'll rename the field to eShowRemain to match.

This is a pure rename with no behaviour change. Every reference has to move together or the build fails: the declaration, the string parse and save in Param, the apply-settings code, the startup checks, and the info-text builder. The settings string format stays the same because only the identifier changes. A quick check is that saved settings still round-trip and the checkbox state still loads in all three states.